A discovery helper built with its default constructor should recognize servers that announce themselves as "daldavoserver", its own service name, and not only those using the older "daldavo-server" name. Today only the hyphenated name seems to be matched, so current servers may go unfound.

The parameterless IboxUdpDiscoveryHelper constructor passes "daldavoserver" as the service name, with a compatible-names array of "daldavo-server" and a null entry. The comment above it admits that, in practice, only the explicit entries match. So the null slot probably never matches anything, and it may even cause trouble wherever the array is compared against incoming names. The result is that the default helper does not list its own service name as compatible, unlike the single-argument constructor, which passes new string[]{serviceName}.

I could teach the matching code to treat null as meaning "the service name itself". That would add a special case for one caller and keep a confusing comment alive. It is simpler to put the literal "daldavoserver" in the array and drop the comment, so the default constructor follows the same pattern as the single-argument overload. I still need to check other code that reads the compatible names for any null handling that is no longer needed. A test should check that a default helper accepts announcements under both "daldavoserver" and "daldavo-server" and rejects an unrelated name.